On a build for the dev channel (where the manifest's CHANNEL is "DevChannel"), a guest cannot register a new account from the account tab. Tapping the button that opens the register popup works, but submitting the form with a new id never gets the player logged in and on to naming a pilot. Registration should work end to end. The form still catches bad input such as mismatched passwords, and an id the server already holds is still refused with its error. A fresh id should log the player in as a new account and move on to pilot creation.

In RegisterPopup the nickname field has no initial value, so it is null unless something assigns it. The register request sends nickname as personName, and personName takes no null. GetInfo probably fills nickname on some flows, but it may not reach it when the popup is opened from the account tab on the dev channel. So the request is built with a null personName, and the submit with a valid new id fails before the account is created and logged in.

The smallest fix is to start nickname as string.Empty. I could instead guard at the point where the request is built, or make GetInfo run on this path. But the field is the single value the request reads, and an empty default covers every path that skips GetInfo, not just the one I know about. I'll add a short comment on the field saying why it must never be null, so nobody removes the default later. The other fields, affiliate and platform_uid, may have the same problem. I still need to check how they reach the request, but I won't change them without evidence.

The test should drive the real popup. It sets AndroidJavaObject.MetaData["CHANNEL"] to "DevChannel" and restores the old value in a finally block, so other tests keep their channel. It enters as a guest, opens the account tab, clicks Members Middle/GoogleButton and waits for RegisterPopup. It fills the fields through UIInput, sets the agreement toggle and submits. A small Label helper reads each error Text under the popup's root path. I check the local form errors first, with mismatched passwords.

Next, I add "taken_1" to the server's accounts under game.Server.Lock and submit that id. The test waits, with the Net timeout, for the taken-id label. Last, I submit "flyer_7" and wait for CreatRolePanel. Then I check that the popup is gone and that Players.PlayerID differs from the guest's id. I also check that the server recorded "flyer_7" as AccountType.SelreZo. That last step pins the null-name failure, because it only passes when the request goes through.